GS1-128 symbols are not built correctly. Only the leading FNC1 is written, so an element with a variable-length application identifier runs straight into the next one, and scanners cannot split the fields. Separately, Code 128 text containing "ñ" is silently turned into FNC1 instead of being rejected as invalid data. ISBNs with the 979 prefix are re-prefixed as 978 and come out wrong. Sizes given in cm or inches should go through the shared unit converter, text included. Bars of different heights in postal and four-state codes should line up row for row.

The file marks FNC1 inside the data with '\u00f1', the same character ZXing.Net's Code128Writer takes as its FNC1 escape. That makes a real "ñ" in user text indistinguishable from FNC1, so "Niño" encodes instead of failing. I'll move the internal marker to '\uffff', a noncharacter no text should carry, and translate it to '\u00f1' only at the point where the body is handed to Code128Writer. The QR path already swaps the marker for GS (29). I'll do that swap once for PDF417 too, but only after the DataMatrix branch returns, because DataMatrix handles FNC1 itself. DataMatrixEncodation rejects any char above 255, so it must let the new marker through.

For GS1 the present code removes the brackets and puts a single FNC1 in front. The standard needs an FNC1 after every element whose AI has no predefined length, whenever another element follows. A small helper can split on '(' and append each element. It then adds the marker unless the element's first two digits are in the fixed-length prefix list (00–04, 11–20, 31–36, 41). An element shorter than two characters gets the separator, to be safe. No separator goes after the last element. A test should draw "(01)09501101530003(10)LOT42(21)XYZ9" and decode it with AssumeGS1. It should read ]C1, then 01 with no GS after it, then a GS only after LOT42.

ISBN/ISSN: today a 13-digit input starting with 978 (977 for ISSN) is cut back and rebuilt with the same prefix. A 979 ISBN is treated as a 10-digit one: its first nine digits get 978 in front and a new check digit, which gives a different book. I'll pass a 13-digit 978/979 ISBN or 977 ISSN through unchanged and rebuild only other input. The EAN-13 encoder still validates the check digit. A 979 ISBN should decode back to itself.

Sizing: the private Pixels helper does its own cm/inch arithmetic. The project already has UnitConverter.getSize, with a flag that I set one way for margins and whole-image sizes and the other for bar width, bar height and bearer bars, so the file and the rest of the project convert units the same way. I'll drop Pixels. The text height now comes from font.GetHeight() with no resolution argument. So the font should come from UnitConverter.getFontSize and be rebuilt in GraphicsUnit.Pixel, using its point size as the pixel size. That font is then passed to DrawText, which becomes static, so the measured room matches what is drawn.

Paint rounds each bar's y and height on their own, so a tracker and a descender can end on different rows. I'll work out each bar's top and bottom edge as a fraction of the height and round each edge to a row. A first rounding to three decimals makes a third reached two ways land on one row.

Smaller points. MSI should use wide/narrow widths, so it is built with twoWidth true. The interval flag set on each element in Elements goes away. PDF417 should take rowCount alone, so a dimensions hint is needed when either count is set. With no column count it allows 1 to 30 columns. A FormatException from the writers should become the usual invalid-data error. Tests should check that error message, not a null result.